The main menu has an entry "FK Abonnemang Skicka/Ta emot" (send and receive FK subscriptions), but clicking it does nothing. Users need it to open the dental care contract subscription list. If the list is already open, it should be reloaded and brought up, not opened a second time.

The menu item mnuDentalCareContract2008list is set up in the designer with its text and is hidden by default, but nothing is wired to its Click event, so the subscription list cannot be reached. The other list entries in the main form use a handler that wraps its work in try/catch with HandleError. They look up an existing window through GetOpenedForm and then hand it to OpenForm. I want the same pattern here. If a frmSubscription2008List is already open, I call Reload on it so the user sees current contract statuses without a duplicate window. Otherwise I get a new form from UISeTVR2008's GetDentalCareContract2008ListForm.

The form is opened modelessly via OpenForm rather than through the dialog-returning OpenDentalCareContract2008List on the UI class. That keeps it consistent with the other MDI lists. The designer also needs the Click hookup. Tests should check three things: a second click reloads rather than duplicates, a first click creates and opens the list, and exceptions end up in HandleError.